The regularity for tiles a plugin mix can exclude (Eighths_Of_Input_Signals) has its own enum value and a guessed size of 8. It should be the same regularity as per-Nucleus-X-tile, so its size follows the real tile count instead of a guess.

In the regularity size table, Eighths_Of_Input_Signals currently maps to 8, marked as a guess, and the enum gives it its own value, 153. I am making the enum member an alias of PerNucleusXTile, so both names share one underlying value. A table entry keyed by Eighths_Of_Input_Signals would then be the same key as any PerNucleusXTile entry. If PerNucleusXTile already has an entry, which I still need to confirm, the collection initializer would add a duplicate key and throw when the static table is built.

I am deleting the entry rather than keeping a separate value with a corrected count. A separate count would copy the tile count and could drift from it. After the change, lookups for the alias should resolve through PerNucleusXTile's entry. The value 153 falls out of use, so I need to check whether anything persisted or serialized still refers to it.

The layer-select and Uf8OpenGuiOnCorrectPageForLayer functions now take an explicit regular of 0 in the same set of changes. That is console-wide use inside a tile-regular group.

A test should pin down two things. The size table initializes without error. Looking up Eighths_Of_Input_Signals gives the same size as PerNucleusXTile.